The date question accepts answers that are not real dates. Text is accepted as long as a date-like piece appears somewhere inside it, so extra characters before or after still pass. Impossible days, such as the 31st of a 30-day month or February 30, also pass. The check should accept only text that is entirely one real calendar date.

Right now the check in DateViewModel runs an unanchored regex against Date. It matches month 01–12, a separator of dash, space, slash or dot, day 01–31, another separator, and a year from 1900 to 2099. Because the pattern has no anchors, any string that contains such a run matches, whatever surrounds it. Because the day range is the same for every month, dates like 04/31 or 02/30 get through. An empty Date still skips the check, and I leave that as it is.

I anchor the pattern with ^ and $ so the whole text has to be the date. Encoding month lengths and leap years in the regex would be unreadable, so I keep the regex as the shape check. I then normalise the separators to "/" and call DateTime.TryParseExact with "MM/dd/yyyy" and the invariant culture, which rejects days that do not exist. The regex still allows mixed separators, such as 01-02/2020, and the normalisation handles those. Tests should cover surrounding text, 02/29 in a leap year against a non-leap year, 04/31, and the year bounds.